Every caller of DictionaryInflect and of the SubordinateContractionProcessor constructor has to spell out the useKeyText and tagMorphemes flags, even though nearly all of them want the usual behaviour. Callers, including the new tests, should be able to leave these ordinary settings out.

Today DictionaryInflect(IPosSubclass, bool useKeyText) and SubordinateContractionProcessor(LanguageModel, bool tagMorphemes) both require their boolean argument. The common case is using the key text when inflecting and not tagging morphemes when splitting contractions, yet every call site still has to write that out. I am giving useKeyText a default of true and tagMorphemes a default of false. Optional parameters keep the signatures the same for existing callers that pass the flag explicitly, and they avoid adding overloads that would only forward. This is also probably less churn than changing the public interface shape. Defaults in C# are compiled into the call site, so any separately built assemblies keep working without rebuilding.

I still need to check whether DictionaryInflect is declared on an interface. If it is, the default should probably be added there too. Otherwise a call made through the interface type will not pick up the default. Other parts of this work tidy unused usings and switch PredictInflection to an out parameter, so those call sites need a compile check. A test should show that DictionaryInflect(subclass) behaves the same as DictionaryInflect(subclass, true). It should also show that a processor built without the flag does not tag morphemes.